Some invoice API calls build their query strings from dates using whatever culture the client machine is running. On machines with a non-invariant culture the `fecha`, `fecemis` and `fecvenc` values can come out with a different year or time separator than the server expects, so the status-update and invoice-type requests can fail or record wrong dates. These URLs need to produce the same text on every machine. Separately, the success checks passed to the durable-send calls for atomic charge and invoice cancellation should state their result types explicitly, so the calls resolve the same way everywhere.

`ActualizarStatusSRI_ALL` and `ActualizarTipoFactura` build their URLs with plain interpolated strings, for example `fecha={fecha:yyyy-MM-dd}` and `fecemis={fecemis:yyyy-MM-ddTHH:mm:ss}`. Plain interpolation formats with the current culture. In a custom format the ':' is the culture's time separator, not a fixed colon, and the year follows the culture's calendar. Under some cultures the server would then get a time it cannot parse, or a year from a different calendar. The integer parts are fine either way, but the dates are not.

I'll wrap both interpolations in `FormattableString.Invariant` so the whole string is formatted with the invariant culture. That changes nothing when the client already runs an invariant-like culture. I prefer it to passing `CultureInfo.InvariantCulture` to each `ToString` call, because the URL stays readable as one interpolation. In `ActualizarTipoFactura` the `E(...)` calls still run first and return strings, so their escaping is unchanged. Other builders such as `ActualizarArqueo` interpolate only integers, so I'm leaving them alone. I should still check the rest of the file for other date or decimal interpolations I haven't covered.

The other change is at the `EnviarDurableAsync` calls for the atomic charge and for `anular-atomico`. The success predicate is a positional lambda `value => value != null && value.Success` that comes after named arguments. Its parameter type relies on inference from the surrounding call, and there may be more than one overload it could match. I'll type the parameter explicitly, as `CobroAtomicoResultDto` and `FacturaAnulacionResultDto`. That makes the predicate's delegate type clear on its own and fixes which overload and type arguments the call binds to. The `anular-atomico` call already names its generic arguments, so there the explicit type is mostly for consistency and clarity. The charge path has two calls, the first send and the retry after a `HttpRequestException`, and both need the same treatment so they cannot drift apart. Runtime behaviour of the predicate stays the same.

For tests, I'd set `CultureInfo.CurrentCulture` to one with a non-Gregorian calendar, such as th-TH, or to a culture with a different time separator. Then I'd capture the request URI and assert that `fecha`, `fecemis` and `fecvenc` come out in Gregorian `yyyy-MM-dd` and `yyyy-MM-ddTHH:mm:ss` form with colons. A compile-level check is enough for the typed predicates. Beyond that, the retry path for the charge should still treat a null or unsuccessful result as a failure.